The rewards progression view model marks its bindable properties with the short attribute form `[UnityWeld.Binding.Binding]`. This is the only spot in the class that depends on C#'s implicit "Attribute" suffix. The properties involved are Level, LevelUp, MainProgress, BackProgress, MaxLevel, ProgressionInfo and LocalizationService. We want each one to refer to the binding attribute by its full type name. That way the annotation resolves to the same thing whatever other names sit in the `UnityWeld.Binding` namespace, and the view model stays consistent with the other binding-annotated files being updated alongside it.

Right now every UnityWeld-exposed property on this rewards view model uses `[UnityWeld.Binding.Binding]`. The compiler treats that as `UnityWeld.Binding.BindingAttribute` because it appends the "Attribute" suffix automatically. That covers the progress values MainProgress and BackProgress, the Level value and the LevelUp flag, MaxLevel, ProgressionInfo, and the LocalizationService passthrough. The private Levels dictionary has no attribute and stays that way. The shorthand relies on name lookup. If `UnityWeld.Binding` also holds a type or namespace named plain `Binding`, the lookup can become ambiguous or pick the wrong type. Tooling that reads attributes by name can also handle the short spelling differently from the full one.

The fix is to write `UnityWeld.Binding.BindingAttribute` on each property. I'm keeping the full namespace qualification instead of adding a using directive and writing `[BindingAttribute]`. The file already spells out the namespace inline, so the explicit form is unambiguous and lines up with the other files changing in the same pass. Nothing changes at runtime: the attribute type applied is the same, and the getters, setters and change notifications are untouched.

I should make sure every `[UnityWeld.Binding.Binding]` in this class gets converted, including the auto-properties MaxLevel and ProgressionInfo and the expression-bodied LocalizationService, so none are left in the short form. A good check is that the project still compiles and that UnityWeld still discovers all seven properties as bindable, so the existing view bindings keep resolving.